The combo-box tables in this settings form build their entries with unsigned codes, but the code field of a table entry is meant to be signed so that it matches the signed mode values the SR23/FP23 screens use (for example the short DI mode constants, io_mode and the ev_md arrays). The new SR23 screen builds its tables from those signed constants, and the builders here should agree with it. I want every table in this form to carry signed codes, with the same values, labels and order as before, so the project builds and the lists look the same.

Four builders in this file each create a small array of dimd_tbl entries that feeds a combo box. The first covers the control-1 code in bits 30-31, with labels Y, I, P and V at codes 0 to 3. The second covers the bits 27-29 code, with N, Y, I, P, V and E at codes 0 to 5. The third covers the analog code in bits 18-19, labelled 0, 3, 4 and 6. The fourth covers bits 22-23 plus the REM offset, labelled 0, 1, 2, 4, 5 and 6. Each entry is built as dimd_tbl((ushort)code, (ushort)0, label). The first argument is the value the combo box reports, and the second is the option mask, which is zero everywhere here.

The SR23 base form declares its DI mode values as public const short in DI_MODE. It also keeps io_mode, range1, ev_md and the other mode fields as short. Its make_SR23di_cmb builder passes those short constants, and plain literals such as 2, 4, 7 and 8, straight into dimd_tbl as the code. That only works cleanly if the constructor's first parameter is short, so the entry's code field is probably being made signed. Once that happens, the casts to ushort here are a problem. C# has no implicit conversion from a ushort value to short, and the implicit constant conversion exists only for int constants, so these calls would probably stop compiling.

I could drop the cast and pass bare int literals, which would also convert to short because they are constants in range. I would rather cast explicitly to short. That keeps these tables in the same shape as before, and it makes the intended type obvious next to the bit-field comments. I will not touch the second argument. It is an option mask compared against m_op_flg-style flags, and the new form passes OP_REM, a UInt16, in that position, so it stays (ushort)0.

Every value here is between 0 and 5, so nothing changes in meaning from signed versus unsigned. The labels, their order and the array lengths stay the same. The comments saying each code equals a bit-field value still hold. The second, third and fourth builders allocate struct_cmbbox arrays from tbl.Length, and the first has a skip path where wp counts the filled entries. Neither depends on the code's type, but I will check that whatever copies tbl[i]'s code into struct_cmbbox does not assign a short into a ushort field without a cast. If it does, that field probably needs the same change.

The change also has to reach every other place that constructs or reads dimd_tbl. Other forms may still pass (ushort) casts, and some code may compare the code against ushort registers or use it as an array index or SelectedIndex. Each of those needs a look so that a mixed signed/unsigned comparison does not quietly widen, and so that an explicit conversion is added where the compiler now requires one.

A test should check that each of the four combo boxes lists the same labels in the same order and returns the same code per item: 0 to 3, or 0 to 5. It should also check that picking an item writes the same bit pattern into the device word as before, which matters most for the REM-shifted entries 3 to 5. Finally, the project should build with the SR23 form's short-constant tables alongside these.